The xFEC790010 form does not resolve its types cleanly. The local object it uses while handling book documents is declared as the wrong business class, and the form also uses DevExpress wizard types. It needs to compile and bind to the right business objects.

In the routine that sets up bookId, docNum, the CLS_BookDataset and the filter, objDocument is declared as CLS_BookDocumentBAL. The way the variable is used further down probably expects the company business object. That would make the declaration, not the call sites, the thing to correct. Retyping it to CLS_CompaniaBAL keeps the usages as they are. I still need to check that every member called on objDocument exists on CLS_CompaniaBAL, and that no remaining call depends on CLS_BookDocumentBAL behaviour.

The form also refers to DevExpress wizard types. Importing DevExpress.XtraWizard at file level fits the existing block of Imports better than fully qualifying each use. Alongside this, xFEC670011 is being changed in the same spirit: it qualifies CLS_GeneralConfigBAL through BusinessLayer and aliases frmRegistro_SAT_Facturak. A build of both forms should pin this down, along with a run of the book routine that confirms objDocument loads the expected data.